The page navigation issue indicator in the profile workspace decides which issues belong to a page by looking at the model's navigation items. It should only flag issues whose page is actually among the pages the workspace currently displays, so the indicator agrees with what the user sees.

Right now, when issues are projected, the filter passed to pageNavigationIndicator.Present keeps an issue when its Authoring carries a PageId that matches some entry in model.WorkspacePresentation.PageNavigationItems. That list comes from the model. It can probably differ from the pages the view has actually rendered, for instance during a refresh. In that case the indicator could mark pages that are not on screen, or miss pages that are.

I'll filter against the pages of the displayed workspace instead, matching each issue's page id to the displayed pages' Id. Nothing may be displayed yet, so I use a null-conditional check and compare the result to true. With nothing displayed, no issue reaches the indicator. Issues with no authoring location or no page id are still excluded, as before. The per-icon RefreshIndicator loop stays as it is. A test should check two things: an issue for a page outside the displayed pages is not presented, and an empty displayed state presents nothing.